Our game tests currently build by hand what the scene prefabs should already contain. Examples are the menu bar's entries with their masks, gacha banner buttons, inventory select buttons and tabs, and mission board panels. The tests patch this in before they can tap anything. That setup is fragile and hides whether the real game wiring works. Tests should reach these screens the way a player does, by tapping the actual menu entries and buttons, with no helper-made scaffolding.

Right now the base test class has `AddMenuBarEntries`. It reaches into `GameStateManager`'s private static `objectMenuBar` by reflection. It then creates 19 `UIListItem` objects, each with a "Mask" child, and names the gacha one "TopMenuListItemGacha" because the tutorial looks for that name. `StartGame` and `StartAtTop` take a `menuBar` flag that calls this helper once the Login scene has loaded. The helper exists only because the menu bar's contents were missing, and the same is true of the per-scene wiring in the gacha, item, tutorial and match tests.

With the scene content now present, I can remove the helper and the flag. Callers then just tap "TopMenuListItemGacha" or "TopMenuListItemItem". I'm deleting the flag outright rather than keeping it as a no-op, because a do-nothing parameter would mislead readers. Every caller that passes `menuBar` or calls `AddMenuBarEntries` must be updated. `TutorialTests` used the returned menu to build a tap path, so it becomes a plain name lookup. `EnterGacha` switches from `GotoSceneFromMenuBar` to a tap plus `Steps.RunUntilScene`, and `EnterInventory` switches the same way.

One risk is name lookups by bare object name. If two objects share a name such as "TopMenuListItemGacha", a tap could hit the wrong one, so that still needs a look. Paths to cloned prefabs can also change: the gacha history rows become "itemPrefab(Clone)". The tests should pin down that tapping the real menu entry loads the target scene, as in the Gacha and Item cases. They should also check that the tutorial's push icon still points at the gacha entry without any injected objects.